The helpers that check whether clicking a control starts an external program are private to the launcher tests. Tests for other parts of the application also need to click something and confirm that a program was launched, and they should not have to copy that /proc scan and retry loop. That check should be available wherever forms are driven in tests.

Right now LauncherTests holds two private shared functions. Running scans the numeric directories under /proc and collects the ids of processes whose cmdline contains the program name, skipping any that throw an IOException while being read. StartsOnClick records which of those processes already exist, clicks the target, and then polls up to 50 times with a 100 ms sleep for a new id. It kills whatever new processes it finds and reports whether any appeared. Nothing in that logic is specific to the launcher. The FormTest module already holds what every part's tests share, including Click and the timer tick helper, so that is the natural home for both functions, made Public. I am not building a new shared base class, because the tests already reach Click through the module.

The move brings the System.IO import into FormTest, and LauncherTests no longer needs its own. The existing launcher test should keep passing unchanged, since it calls the same names. A process that exits between the directory listing and the read still only raises an IOException, which is swallowed, so that behaviour stays the same. Name clashes matter: other test classes that define their own Running or StartsOnClick probably need a look to avoid ambiguity.